The test helper that holds a piece places the piece's first cell on the typed column and row. Which cell comes first is not obvious from the printed shape. For shapes like the L, tests must guess where the piece lands. A held piece should instead put the top-left corner of its printed shape on the typed cell.

Today Hold works out the offset from the piece's position to its child at index 0. It then places that child's board position on the typed column and row. Which cell sits at index 0 depends on how the piece was built, which is probably AppendPiece. For the L printed ..#/..#/### that cell need not be the one a reader takes as the anchor. I would rather anchor on the printed shape's top-left corner, since that is what someone reading the shape comment sees. So I take the smallest x and the largest y over all the cells, because y grows upward. The edge case is that this corner can be an empty spot. For the L it is a '.', so no single child can serve as the anchor, and I fold over all cells. I also update the doc comment on Hold.

The tests pin this down in two ways. Shape 2 at column 9, row 8 must fill rows 8 and 9 of column 9, which checks the right-most and bottom-most edges. It is then released. The L at column 3, row 6 must put cells at column 5 in rows 6 and 7, and columns 3 to 5 in row 8. The already placed piece (colour 4) stays at column 9. I add id 16 to the shape comment.